The player test scene covers only its camera, cursor, controller, one trigger zone, one clickable button, a respawn zone, the pit and the debug tools. Several player-facing behaviours cannot be tried by walking the floor today: rollover under the crosshair, a toggle button driven by the HUD's free cursor, something that turns to face the player, a carried object that snaps toward nearby landmarks, a light that follows the player along a line and in height, and a pad that teleports a player who stands on it. Each needs a spot in the scene and a readable entry in the status line.

The player part builds the player and what it touches. That is the floor over the pit, the trigger zone lighting zoneLit, the button over the pit with its animation, the respawn checkpoint, the kill pit, and DebugMode, DebugConsole and PlaytestKeys on the debug node. Its status line reports the cursor mode, zoneLit, buttonState, buttonHover, the last animation, whether debug is on, and any note. Nothing here exercises crosshair rollover, a CursorButton, FacePlayer, AttachTo with HorizontalRotationSnap, the two follow-the-player components, or PlayerTeleport. Those are the gaps I want to close so each one can be checked by walking and reading the status line.

I'll add a MakeTouchables step at the end of building the player and keep the sign, cursor button and watcher beside the way at z 12. The logic part is putting its switches, goal and lever on a wall to the left (x -4 to -2), so I'll place mine to the right: a sign at x 2, the cursor button at 3 and the watcher at 4, all at height 1.7. The sign gets RolloverInterpolation with onCrosshair into a new signLit value. The cursor button is a Toggle CursorButton. It also needs an Animation component, because the status reads GetComponent<Animation>().lastPlayed and would throw without one. The watcher carries FacePlayer and the "Landmark" tag. I still need to confirm that tag exists in the project's tag list, or setting it will fail at build time. The lantern is an AttachTo node whose parent is the player's Camera child. Its HorizontalRotationSnap snaps to "Landmark" at speed 90 with skip 0.5, so looking near the watcher should turn it.

For the guide I'll make a rail node at x -4.8, which is probably the floor's left edge, and put a FollowPlayerAlongLine between points at z -4 and z 13. FollowPlayerVertically goes on a child light clamped between 0.5 and 8. Nesting the light under the guide keeps the two motions separate, so the status can show z from one and height from the other.

For the pad I'll reuse MakeTriggerZone rather than write a second trigger path. I'll feed it a teleportCharge value with time 1, so standing on it for about a second fills it, and rename the zone TeleportPad. A PlayerTeleport node at (-108, 5, 0) watches that value. The puzzles part places its hovering platform at local (-8, 3, 0) under the world at x -100, and is giving it a box collider, so the target sits above something solid. Because the platform hovers, I'm aiming a little above it rather than exactly on it.

The status gets a TouchStatus call that returns early when lantern is null, so it stays quiet if the touchables were never built. Otherwise it reports the sign value, the toggle state and its last animation (or "-"), and the lantern's parent name and yaw next to the camera's yaw. It also reports the watcher's yaw, the guide's z and light's height, and the pad charge. The parent name confirms AttachTo really moved the lantern, and printing the camera's yaw beside the lantern's makes any snap visible.

A playtest should check the following. The sign goes to 1 only while the crosshair is on it. Clicking the cursor button with the HUD open flips it and plays an animation. The lantern is parented to Camera, and its yaw departs from the view when looking near the watcher. The watcher's yaw tracks the player. The guide's z stays within -4 to 13 and the light's height within 0.5 to 8. The pad reaches 1 after about a second, and the player then lands near x -108.